When a nested group token is split, or indexed by position, its items come from the whole source string rather than the group's own contents. The first and last items then pull in text outside the group. Items of a nested group should cover only the group's inner content.

The item indexer builds each item from the span between neighbouring delimiter tokens. For the first item the span starts at 0, and for the last it ends at Source.Length. That is right for a top-level tokenizer. For a nested group such as the inner group in the test expression, though, the first item starts at the beginning of the entire source and the last runs to its end. Split only loops over the indexer, so it inherits the problem, and its comment even states that items come from the full Source.

The fix is to default the bounds to InnerIndex and InnerEndIndex in place of 0 and the source length. Middle items already take their bounds from ParsedTokens and are unaffected. Rewriting Split separately would leave the indexer wrong. The Split comment also needs to lose its full-Source claim. For a top-level tokenizer I expect InnerIndex and InnerEndIndex to equal the full range, which still needs a check.

A test should take the inner group with two predicates and check that Split, after trimming, returns exactly "b < 2" and "c >= 3".